When a layer is removed from the map, it stays alive because the shared data loader still holds it through its data-source-updated subscription. Removed layers should be released and stop reacting to data-source changes. Re-adding a layer should still work, with exactly one subscription.

Right now the constructor subscribes DataLoader_DataSourceUpdated to _dataLoader.DataSourceUpdated, and nothing ever unsubscribes it. The loader outlives the layer, so every layer ever created stays reachable through that event. Its handler also keeps calling Invalidate when the data source changes. Adding a Dispose path would be a new lifecycle the map doesn't drive. The map already calls Uninitialize from RemoveLayer, so I override that and detach there. Because delegates built from the same method and target compare equal, a fresh DataSourceUpdatedHandler works for removal.

For re-adding, I override Initialize to detach first and then attach. That covers both a first Initialize after the constructor has already subscribed and repeated add/remove cycles, with no double subscription. I still need to check that Map calls Initialize when a layer is added. I also need to check whether the base Initialize/Uninitialize do anything that should still be called. The constructor comment should say the reference now lasts only until the map removes the layer. A test should remove the layer and confirm it neither invalidates on a data-source update nor is held by the loader. A second test should re-add it and check that it invalidates exactly once per update.